The game class Version_3 is spread over several source files, but each file declares it as a complete, separate class with its own copy of the same private fields (graphics, multienemi, barreG, score, the per-player P1–P4 counters, and so on). The project therefore does not build, and there is no single game object whose state can be inspected. I want Version_3 to be one class spread across its files, with every field declared exactly once and all methods sharing that state. Tests need to read and set its fields and call its methods by name.

This file opens with `public class Version_3 : Game` and then declares a long run of private fields before its methods such as UpdateEnemiSCanon. The fields include graphics, multienemi, multiTire, multiBoulet, Vortex, MalusAleat, CanonSocle, CanonVie, centre, the wave timers, the P1–P4 save counters, soundBank, the activePlayer flags and random. At least one other file also declares `public class Version_3 : Game` with many of the same names: graphics, multienemi, barreG, barreD, totalscore, score, niveauJeu, the P-save counters, VibreLeft1–4, exploX/exploY and others. Two non-partial declarations of one type in the Color_I namespace cannot compile. Marking them partial alone would not fix it either, because the compiler would then report each field as declared twice.

The fix is to declare Version_3 as `partial` in every file and keep each field in only one place. In this file I will strip the plain declarations and keep only the fields that carry initializers: stopWaves, okScale, okPause and goExplo, all set to false. The removed fields have no initializers, so declaring them once elsewhere gives the same default values. I considered splitting the files into separate classes. That would break the design, because UpdateEnemiSCanon and the other methods read and write this shared state directly. One partial class is the shape the code already assumes. The other file is also dropping its field block, so the single home for these declarations probably lives in a file not yet examined, and I still need to check it.

The main risk is a field that vanishes. Several names here, such as multiTire, multiBoulet, Vortex, MalusAleat, CanonSocle, CanonVie, TimeWaves2, timeSurvie and Revie, do not appear in the other file's list. I have to confirm each one still exists exactly once, with the same type: GameObject, GameObject[], float, bool, Color, Vector2, SoundBank or Random. Where two copies disagree in type, I must choose one deliberately. random has no initializer, so I need to confirm it is still constructed somewhere. Every partial must agree on the base type Game and on accessibility. Other files are moving to the newer XNA-style API at the same time, for example plain Color and BlendState in Draw, so the partials should compile against that same API.

Tests reach the class through reflection by field and method name, and GetField returns null for a missing name. So a test should confirm that each field the methods rely on resolves to exactly one field on Version_3. It should check that the initialized flags, such as stopWaves and okPause, start false on a fresh instance. It should also show that setting a field and then invoking a method like UpdateEnemiSCanon through the same instance uses that shared state, rather than a per-file copy.